The project no longer builds because several activity constructors and shared types have changed, and many call sites still use the old forms. In the skill setup, the cooking activities (storing ingredients, cooking in the cauldron, finishing a meal, churning butter, making cheese) and the blueprint-building activities (clergy, regular and unowned) must match the current constructors. Cooks also need a clear order of preference: store ingredients first, then cook, then finish the meal, with butter and cheese at the middle level. Builders should keep working on default-tier blueprints, and nothing else in the skill setup should change.

Right now the skill switch creates each cooking activity with only the agent, the SFX data and an equipment list, or null for ACFinishMeal. ACCraft for butter and cheese gets the recipe from `EconomyManager.instance.productionRecipesLibrary` and passes the structure as a named `structure:` argument. The three build-blueprint activities get only agent, SFX and tools. None of these calls states a priority or a buildable tier. So they probably rely on defaults that the current constructors no longer provide, or on an overload that has gone away. Either way the calls have to be brought up to date.

The cause is the wider set of signature and type changes across the project. Other files are being fixed in the same pass: `ACClearBrewingBarrel` now gets an explicit duration, structure and a trailing 4, and collection types change to `HashSet`, `List<ActiveNPC>` and `Dictionary<ResourceName, bool>`. The trailing integer looks like a priority, given how `ACPrepareBrewingBarrel` is called with a trailing 5. I'll pass priorities to the cooking activities. `ACStoreCookingIngredientInCauldronByFamily` gets 3, `ACCookIngredientInCauldron` 2 and `ACFinishMeal` 1, so the cauldron steps run in pipeline order: filling ranks above cooking, and cooking above serving. Butter and cheese crafting both get 2, the same level as cooking. I need to check that higher numbers really mean higher preference in the activity selection code. If they don't, this ordering is backwards.

For `ACCraft` I'll drop the named `structure:` argument and pass the arguments by position: `NPCProfessionName.Undefined`, then the structure, then the priority. That matches how `ACPrepareBrewingBarrel` is called elsewhere. I could keep the named form and add `priority:` by name. Writing out `Undefined` makes clear that these crafts have no profession gate, and it matches the rest of the codebase, so I'll use the positional form. The profession slot must stay `Undefined`. Putting a real profession there would quietly stop non-specialist cooks from churning butter.

For the builders I'll pass `BuildableTierName.Default` to `ACBuildBlueprintClergy`, `ACBuildBlueprint` and `ACBuildUnownedBlueprint`. The remove-structure activities keep their current arguments. I'm choosing Default rather than a higher tier because behaviour should stay where it is now, with no higher-tier construction added. I still need to confirm that Default is the tier these activities used before, so that nothing changes for existing builders. The clergy/non-clergy branch stays as it is.

Edge cases: the comment above the butter craft says a missing recipe key throws while the activities are built. That stays true, and "MakeButter" and "MakeCheese" are not renamed. The `ACUseCauldron` calls for water and hops keep their current form, and I should check they still match their constructor. The Reading case further down is probably affected by the skill enum rename from Literacy to Reading that the NPC file also picks up, so I'll confirm it compiles against the current enum.

Tests: a cook's activity list should contain the three cauldron activities at priorities 3, 2 and 1, and the two crafts at 2 with `Undefined` profession and the right structures (Churn, CookingTable). Each builder variant should get a blueprint activity at the Default tier. Building a cook whose recipe library lacks "MakeButter" should still fail loudly, not silently skip.